Model objects that carry unknown JSON fields never compare equal unless they are the very same instance, so two instances deserialized from identical JSON differ. Equality and hash codes should reflect the actual extra field contents, so these models behave correctly in collections and comparisons.

Right now `Equals` compares `AdditionalProperties` with `==`. From the comment in one model, that property probably builds and caches an ExpandoObject. That makes the check reference equality, so it fails for any two distinct objects that both carry extra fields. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is likewise identity-based. I don't want to compare the ExpandoObjects member by member. The underlying `_jsonExtensionData` is what the serializer fills, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent with each other and structural.

I keep the existing `AdditionalProperties != null` guard in the hash. I still need to confirm how each model's `_jsonExtensionData` behaves when no extra fields exist, so null-versus-empty cases don't break the equality/hash contract. This pattern repeats across many model classes and must be applied to all of them. Tests should cover:
- Two instances deserialized from the same JSON with unknown fields are equal and have equal hash codes.
- Differing extra values make them unequal.
- Instances without extras still compare equal.